The patch-building code has a few misleading or misspelled identifiers and comments. The `CreateApplicationPatchInfo` parameter for the launcher executable name is misspelled ("Laucher"). The diff-compression step names its output path and comment as if it were 7zip, but the file is actually compressed with GZIP. On the handler side, a differential-progress flag is also misspelled. None of this changes behaviour, but it makes the code harder to read and search, and the 7zip wording could send someone looking for the wrong compression format. The names and the comment should match what the code does.

`CreateApplicationPatchInfo` takes a parameter named `executableNameLaucher` and copies it into `applicationPatchInfo.executableNameLauncher`. The field is spelled correctly and the parameter is not, so anyone searching for "Launcher" across the method misses the parameter. In the diff section, after writing `outputPathFileDiff`, the code builds a path from it with a ".zip" extension. It calls that path `outputPathFile7ZipDiff`, and the comment above it says it is for the 7zip version. The next call, though, is `GZIPTools.CompressFile`, the debug message already says "gzip diff file", and the size check is labelled GZIP too. The only 7zip references are the variable name and that comment. Those are probably left over and are now simply wrong.

I'll rename the parameter to `executableNameLauncher` and update its single use in the assignment. For the diff path, I could call it something gzip-specific. I'll use `outputPathFileZipDiff` instead, because the extension the code appends is ".zip" and the name should match what lands on disk. I'll reword the comment to say the path is for the gzip version. The value fed to `ConvertPath`, the compress call, the delete of the uncompressed diff, and the `CalculateFileSize` check stay the same. The compress call and the size check just refer to the renamed local, and so does the debug log inside the failure branch.

In the handler, `hasDifferetialQueueProgress` becomes `hasDifferentialQueueProgress` in both its declaration and the combined condition that sets `shouldContinue` to false. It is a local, so nothing outside that block is affected.

The one edge case worth a thought is the parameter rename. In C# a parameter name is part of the callable surface when callers use named arguments. So I still need to check whether any caller passes `executableNameLaucher:` by name, because that call would stop compiling. Positional callers are unaffected. The locals carry no such risk.

Since behaviour is unchanged, a test should only pin down that nothing moved. A patch build that produces diffs should still write the ".zip" files next to where the diffs were, still remove the uncompressed diff, and still record `fileSizeCompDiff`. The launcher executable name passed in should still appear in the returned info struct. A successful compile across the project covers the rest.